The tests in the QStarter test suite pack several checks into dense one-line expressions. One example is the caption-drag check, which wraps a single message in an array and flattens it. When one of these fails, the message is hard to read. The tests should state each expectation plainly so failures point straight at the wrong value.

Right now the drag check sends a 0x201 message at (200, 150) through Send. It then wraps the single result in an array and uses SelectMany to flatten Msg and WParam into one sequence, which it compares against { 0xA1, 2 }. When that fails, xUnit reports a mismatch between two int sequences. It does not say whether the message id or the wParam hit-test code was wrong. The array wrapper adds nothing either, because only one message comes back.

I'm keeping the returned message in a local and asserting on Msg and WParam.ToInt32() separately. That way a wrong non-client message and a wrong hit-test value fail with distinct messages. The expected values stay the same. The surrounding edge hit-test assertions and the isResize = 0 check stay as they are. This belongs to a broader tidy-up of the test helpers. The panel tests get a small drop-on-button helper, and the Shown property looks up the Apps dictionary once instead of once per button.